Mapped entity classes mark the same two kinds of column in many different ways. Auto-increment primary keys appear as Key, PK, IDENTITY_FIELD, PrimaryKeyOnly, PrimaryKeyAndForeignKey and others. Columns that are only read, often filled by a subquery, appear as ReadOnly, ReadField, MINOR, NoDb, IgnoreInInsert and others. I want one consistent spelling for each kind across all entities, so readers and the mapper treat them the same way.

Right now SystemMessageViewer marks its auto-increment Id with Field.Key. It marks ShowFrom, Title and Text with Field.ReadOnly. The doc comment on ShowFrom says those values are shown on the client, so they are loaded but not written. Other entities say the same things with different flags, such as PK, IDENTITY_FIELD, ReadonlyField, NoDb and IgnoreInInsert. A reader has to check each flag to see whether it means the same thing. Some of them, like ReadWrite | IgnoreUpdate, only approximate the intent.

I'm moving every auto-increment key to Field.PrimaryKey and every read-only or subquery column to Field.Derived. Here that means Id, ShowFrom, Title and Text. The PrimaryKeyAutoIncrement argument stays where it is. I'll still need to check how the mapper handles Derived columns that have no Sql expression, as these three don't. They must still be selected and must be skipped on insert and update. A test should load, insert and update a SystemMessageViewer and confirm the Derived columns come back on read and are never written. It should also confirm Id is assigned by the database.